In the MsBuild extensions code, the method that resolves a referenced project's output path keeps that path in a variable called `ret`. The name says nothing about what the variable holds. It should carry a descriptive name so the load-and-unload callback reads clearly. Behaviour must not change.

The method returns FileSystemPath.Empty early when the target project file does not exist. Otherwise it sets a local `ret` to Empty and calls solution.ProjectCollection.LoadProject. The success callback assigns `ret` from project.GetProjectOutput(targetProjectPath.Directory, buildManager) and then unloads the project. The error callback logs an MsBuildProjectLoadError through myConsumers and leaves `ret` as Empty. The method then returns `ret`. The only problem is readability: `ret` hides that this is the output path captured by the lambda. I am renaming it to `outputPath` and updating the nearby comment, which names the variable. I am not restructuring the code, for example by returning from inside the callback, because the value has to be captured by the closure.

The same vague-name cleanup is happening elsewhere in this namespace. In the website-language lookup, `str` becomes `language`, so the two renames stay consistent. Nothing new needs testing. Existing tests should keep passing: on a successful load the project output is returned, and on a missing file or a load error the result is Empty.